The tax view code in the VEETax namespace is hard to read because its local names say the opposite of what the values are. Variables called "dateuntil" or "datumpers" hold valid-from or effective-from dates. A flag called "readOnly" means the fields are enabled. "isToGreater" is true when two dates are equal. Several yes/no results are kept in integer or byte variables and converted back at the end. I want these methods to read clearly without changing any behaviour, so the next person touching the federal-state handling or the enable logic doesn't misread it.

I need to fix naming and typing only. The view fills FederalStateVComboBox from mController.GetFederalStateStringList, which takes an effective-from date first and a valid-from date second. In the initialize path, the valid-from value sits in a variable called "dateuntil" and the effective-from value in "datefrom". In the retrieve path it is "datumvon" and "datumpers". In FillFederalStateVComboBox the top-panel date is read twice, once into "dateuntil" and once into "dateuntil2". None of these names tell me which argument is which. The comments already apologise for the mismatch: "readOnly = 1 means the fields are enabled, despite the name", and "The flag is true when the dates are equal, not when one is greater". A comment that has to explain a misleading name is a sign the name should change.

For the dates, I'll name each variable after the getter it comes from: validFrom, effectiveFrom, and effectiveUntil for the value filled by GetEffectiveUntil. That last one is currently called "dateFrom", which is the worst of the lot. The value from PTopPanel1.GetVDate used in the equality check becomes topPanelDate. The second read of the same date becomes validFrom, because that is the role it plays in the call. I'm keeping the two separate reads and the using block around the first one. Merging them would change how the object is disposed, and that is beyond a pure rename. The single VDate in the load path that only feeds SetmVDate is a small case. I'll give it a name that reflects that it comes from GetValidFrom, keeping it distinct from the validFrom declared later in the same method.

For the flags, the byte readOnly with 1/0 and the "readOnly != 0" conversion becomes a bool named editable, passed straight to FieldsEnabled. The condition stays as it is: list type before StateType.Reference and view not linked. isToGreater becomes isSameDate, and the early return stays on equality. IsMigrationEnabled and IsReferenceEnabled keep their conditions and return a bool named enabled instead of an int compared to zero. I'm keeping the if/else shape rather than returning the expression directly. It keeps the change easy to review, and the comments above each condition still sit in the right place. IsDeleteable just returns false.

Two handlers, MigrationExecuted and ReferenceExecuted, declare a VException local that is only used to hand the caught exception to ShowException. I'll pass the catch variable directly and drop the local. Control flow is unchanged, including the return in MigrationExecuted's catch. In the validation code, val2 becomes splitFactor, because the comment around it talks about the percentage split being below 1.

Edge cases are mostly about argument order. Each GetFederalStateStringList call must still pass effective-from first and valid-from second. In FillFederalStateVComboBox the second argument must still come from the top panel, not from mBo. The retrieve path depends on rebuilding the list with the same dates Initialize used, so that SelectedIndex maps to the same federal state. Renaming both sites consistently keeps that invariant visible. The comparison "!(splitFactor < 1)" must stay exactly as written.

Nothing outside this file should need to change, since only locals and comments are touched. A test should pin down a few things. Selecting a federal state after load should resolve the same object id as before. Changing the top-panel date to one equal to valid-from should leave the combo items untouched, while a different date should refill them and clear the text. Fields should be enabled exactly when the list type precedes Reference and the view is not linked. The migration and reference enabled checks should return the same booleans for the same states.